The browser and BID tests use fixture models and a shared helper class whose names start with an "s7" prefix: s7grid.xml, s7rest.xml, s7menu.xml and S7Host. The prefix tells a reader nothing about what each model holds or which tests use it, so finding the right fixture or adding a test means opening files to guess. I want the fixtures and the helper named after what they serve: the grid menu, the context menu and the browsers in general. The tests should still exercise exactly the same models and elements, and all of them should still pass.

Today the grid menu tests in this file start each case with AddinHost.Start("s7grid.xml", 300, 301, 302). That model has doors D1, D2 and D3 (300, 301, 302) in wall W1 (201), with IsAlsoInHost set to Yes on D1 and D3. The file pulls its browser helpers in through a static using of Tests.Extentions.Browser.S7Host. The same "s7" naming runs through the sibling test files. Several of them start on s7rest.xml, the modeless browser starts on s7menu.xml, and all of them import S7Host statically. Nothing in any of these names says what the fixture contains, so this is a naming problem, not a behavior one.

I'll name each fixture after the tests that use it. s7grid.xml becomes gridmenu.xml, which this file and the sort tests rely on. s7menu.xml becomes contextmenu.xml, which fits the doors D1 and D2 in W1 that the modeless browser and the context menu tests work on. s7rest.xml was the catch-all for everything else: the compact and U-value browsers, isolate, presets, quantity analysis, mapping and category selection. It becomes browsers.xml. The helper class S7Host becomes BrowserHost, since it serves the browser tests as a whole. I could have only added comments explaining the prefix. But the names show up in every Start call and in every summary comment, so renaming them once is cheaper than explaining them everywhere.

In this file, that means switching the static using to BrowserHost and changing every AddinHost.Start call from s7grid.xml to gridmenu.xml. The affected tests are the change-value, copy-value, calculate-value, shared-parameter, filter, distinct-values, grouping, clipboard and Excel-export cases. The class summary that names the model also has to say gridmenu.xml, so the documentation matches the data. The element ids passed to Start stay 300, 301 and 302, and the column lists and the menu item names stay as they are. The Excel test's temp file prefix "t007grid-" is a separate scratch name, not a fixture reference, and I'll leave it alone.

Other places have to move in step. The mapping test saves the model to a temp file named after the fixture, s7rest-mapped.xml, and that becomes browsers-mapped.xml to stay consistent. I still need to rename the XML files themselves and the S7Host class. I should also check whether the test project copies fixtures to the output by name. If it does, those entries need the new names too, or Start will fail to find the files at run time.

There are edge cases. A single missed string leaves a test pointing at a file that no longer exists, and it fails only when that test runs. Before finishing, I'll search the whole test tree for "s7" in strings, comments and usings, including the ContextMenuTests helpers that this file imports statically. The static using only resolves if the class is renamed in the same step, so the two must land together or the build breaks.

No test needs new assertions. The test that matters is the existing suite. Every grid menu, sort, context menu, browser and BID test should run against the renamed fixtures and pass as before, which shows the renames reached every reference. A clean build confirms that no file still imports S7Host.